The demon data class has no name for rarities above SSR, so code handling the new SSS tier must compare against a bare rarity CN (600 in MstRarity). Its imports of the inventory response and game constants also need to work as type imports so the file compiles.

The demon data class reads rarity as a raw MstRarity CN, and nothing in it gives meaning to values above SSR at 500. Now that an SSS tier exists at 600, I want a named constant next to the class instead of a magic number. A small enum nested in DemonData, holding only SSS = 600, keeps the scope narrow. I am not redefining the lower tiers there because they are probably already named elsewhere, and duplicating them risks drift. Callers comparing rarity will need an int cast.

The imports are also wrong for how these names are used. `BRARIVEL.Net.ResInventory` and `GameDefine` are imported as namespaces, but they are probably classes. Other code refers to `GameDefine.EFiveElements.cNum`, for example. So both become `using static` imports, which lets their nested types resolve unqualified. I still need to check for name clashes this could bring into the file, including the new enum against anything nested in GameDefine. A test should pin that casting SSS gives 600 and that it lines up with the MstRarity row.